When a deposit is posted through pcc08a from one branch to a bank account that the company keeps in a different branch (the vault branch set on the branch record), the entry number comes from that other branch's account. That branch's next-number counter must move past whatever number ends up used, even when the stored next number is already taken. The caller's own branch counter for the same account code must stay untouched. Otherwise later postings reuse or collide on entry numbers.

Per the test setup, a branch record in CMFil can point, through CMFilFilBc and CMFilBcoCo, to a vault branch and account. Here branch 1 points to branch 2, account 9. CCBco holds a next-entry counter, CCBcoPrxSe, per company, branch and account. The risky case is when branch 2's counter says 41 but CCMov already holds entry 42 for that account, so the routine has to skip forward. It must also bump the counter on the branch where the movement actually lands, not on branch 1, which has its own row for account 9 with counter 5. I still need to check how pcc08a picks the branch for the counter update, since an update keyed on the caller's branch code would wrongly touch branch 1's row. This work adds a regression test in this test class so that this behaviour is pinned, whatever the routine does internally.

The test follows the existing pattern: a cleanup action deletes company 610 rows from CCMov, CCBco and CMFil before and after. It seeds the branch, both CCBco rows and the conflicting CCMov entry. It then calls fldcc/pcc08a with branch 1, account 9, a credit of 100 and the full argument array. It asserts in one query that the counters read "1:5|2:43". That shows branch 2 ends past the occupied 42, and branch 1 is unchanged. Using a single GROUP_CONCAT keeps both expectations in one assertion and fixes the ordering by branch.